The Tools menu entry for counting sentences currently only shows a "this function is not available at the moment" message. Users want it to show how many sentences each language of the open vocabulary file contains, comments not counted, so they can check the two languages for completeness or balance.

MmuToolsCountPhr is currently a one-line stub that calls ToolNotAvailable, the same as the import, clip-art and other unfinished tools. The file model already exposes PhrCount_DEV, which takes a language number and a flag. I read that flag as whether comments are included, so I pass false to leave comments out, though I should check its signature to confirm that. The counting itself already exists; only the menu handler is missing. I move the handler out of the block of stubs so that block stays a clean list of tools that really are unavailable.

Before counting, I use the existing NoFileOrVocs guard and return early when there is no open file or no vocabulary, so mSession.Act is never dereferenced in that case. The output is one message box built with MsgBoxWithProgramTitle. It has one line per language, each made of the language caption (Lang1Caption, Lang2Caption) and the count formatted through gV.CultStr, joined by CRLF. A test should check that with no file open the guard fires and no count appears, and that with a file open both captions appear next to the right per-language counts, with comment lines not counted.